This form no longer compiles. Its status filter still offers Active, Finished, Inactive and Closed, but AppointmentStatus now only has New, Confirmed, Completed, Missed and Cancelled (plus Banned). The form also uses the Constraint class in a way the compiler can no longer resolve. The filter should offer the current statuses with their proper display text and still default to the finished (completed) visits, so staff see the same view as before.

FillStatusList adds five ListBoxItem<AppointmentStatus> entries, four of them built from enum members that AppointmentStatus no longer defines. It then sets SelectedIndex to 1, and the comment says that picks "Finished" because of the order of the Add calls. I map each old value to its current meaning. Active becomes New, Finished becomes Completed, Inactive becomes Missed and Closed becomes Cancelled. Confirmed stays where it is. I keep the same order so that index 1 is still the completed entry. The other option is to look the default up by value, the way another form finds Completed with Cast/Where/Single. That would be sturdier, but it goes beyond fixing the build, so I leave the index and its comment alone. Tools.ToDisplayString and the colour helpers already handle every member I use, so none of them will throw ArgumentException. I do not add Banned here, because this list never offered it.

The file imports both Common and System.Data, and both define a type named Constraint, so an unqualified Constraint is ambiguous. A using alias that points Constraint at Common.Constraint resolves this without touching the call sites. A test should check three things: the list holds exactly those five statuses in that order, the default selection is Completed, and filtering by it returns only completed appointments. Any persisted integer statuses probably still need a look to make sure they map correctly onto the renumbered values.